The enable mask built from enabled child nodes comes out wrong whenever the Parameters field already holds a value with any of those bits set. Adding a bit that is already present carries into higher bits and corrupts the mask. Each enabled child should set exactly its own bit, with every other bit left intact.

Right now both loops walk the children and, for each enabled one, do `Parameters += 1u << i`. The comment says the mask is "added to, not reset", so an existing value survives. If that value already has bit i set, the addition carries into bit i+1 or higher. That turns on a position that was never enabled and can clear the one that was. The fix is to OR the bit in. Setting an already-set bit then changes nothing, and unrelated bits stay as they were. That keeps the existing "not reset" semantics, and I don't want to change that behaviour here. Starting from zero would also drop any bits that were deliberately there.

I'll reword the first comment so it describes OR semantics. The shift count does wrap once there are more than 32 entries, because C# only uses the low five bits of the shift count. OR does not fix that, so I leave that comment alone. A test should start with a nonzero Parameters that overlaps enabled positions, for example bit 0 already set with children 0 and 2 enabled. It should then check that the result is exactly the old value with bits 0 and 2 set, and no carry.